On the action creation form, the create button does not update when the storage-checking part of the form changes. It stays enabled or disabled based on stale state until something else refreshes it. It should follow the storage-checking inputs right away.

ActionForm exposes CanCreateAction, and it probably reads state from the StorageChecking sub-object. Nothing tells the form's listeners to re-read CanCreateAction when StorageChecking's own properties change. So a binding on the create button only re-evaluates when the form raises its own notifications, and edits inside StorageChecking leave it stale. The fix is to subscribe to StorageChecking.PropertyChanged in the constructor and raise OnPropertyChanged(nameof(CanCreateAction)). This assumes StorageChecking already exists when the constructor runs, which needs a look. I could raise the notification from each individual setter in the storage-checking type instead, but that type shouldn't know about the form's computed property. One forwarding subscription covers every property.

The handler forwards on any property name. That is slightly noisy but cheap, and it keeps working if new storage fields are added. If StorageChecking can be replaced after construction, the subscription would attach to the old instance, so I should check whether it is ever reassigned. A test should change a StorageChecking property and assert that a PropertyChanged for CanCreateAction is raised on the form.